The menu tests cover the first visit to the story screen twice. One test presses Play and only checks that the level named "Story" loads. A second test presses Play again to check the German story and continue labels and that Continue leads to LevelSelect. Whether the story appears depends on saved progress, so having two tests each expect a first play is fragile. I want one test to cover the whole first-play path, from the title screen through the story to LevelSelect.

PlayShowsTheStoryOnlyTheFirstTime clicks Play, asserts that SaveManager now records storyWasShowed, and waits for the level name to become "Story". It then resets the host to act as a new process reading the same progress. StoryLabelsComeFromTheTextTableAndContinueLoadsLevelSelect runs the same first Play separately under SystemLanguage.German. It reads continueLabel and storyLabel from the StoryController and clicks ContinueButton_StoryScreen. Both tests need the story to be unseen when Play is pressed. That holds only as long as nothing before them leaves storyWasShowed set, which is probably not something to rely on.

I'm folding the label and Continue checks into the first-play test. German is set before ReachTitleScreen. After the save assertion, I wait for the StoryController through WaitForScreen. It replaces the bare loadedLevelName check and should still confirm the story screen opened. Then I assert "Weiter" and the story text prefix, click Continue, and wait for LevelSelect, before the existing reset and second-run part continues. The language stays German for the rest of the test. I still need to check that the later assertions don't depend on default-language text. After that I delete the separate test. The merged test then pins the labels, the Continue transition and the only-once behaviour in one sequence.